Two of the play test classes each keep private copies of the same small board helpers: reading the matrix, a goal's remaining count, finding cells that hold a value, and checking for a plain cube. The copies have already drifted in names and return types. The tests should share a single version so the classes stay consistent.

The static helper class in this file already carries shared test setup such as Settle and the bubble-matrix reset. Meanwhile one test class defines M, Goal, Cells (returning a List) and Plain, and another defines M, Goal, IsCube and a Cells that returns an IEnumerable. The bodies are the same logic with different names and types. I'll move one public static copy of each into this helper class, using the name IsCube rather than Plain, and add doc comments. Cells will return a List, so callers can index it or call Contains. That means the System.Collections.Generic and System.Linq usings here.

Each test class then drops its private copies and brings in the helpers with using static Tests.PlayHelpers. In the class that used Plain, every call becomes IsCube. The class that got an IEnumerable from Cells probably still works with a List, but its call sites need a look. The check is that the tests compile and behave as before.